The mode-selection screen's code switches on the game mode by casting the mode value to an integer and casting every case label to match. These casts do nothing, and they hide the fact that each branch is tied to one named mode. They also stop the compiler from treating the switch as a switch over the mode type. The same kind of pointless conversion appears in nearby reward, boost and protection-score code. The wanted result is the same behaviour with those conversions gone, so the mode handling reads as plain, type-checked code.

In UIModeGame, the setup method switches on `(int) gameModeKindInput`, and each label is `(int) GameModeKind.Bombarding`, `Protect`, `Special` or `Stealth`. The difficulty callback does the same with `(int) cacheGameModeKind`. C# can switch on an enum directly, so the casts add noise and nothing else. Each branch also checks the mode only through its integer value, so a wrong cast or a label from another enum would still compile. Switching on GameModeKind itself makes the compiler insist that every label is a member of that enum, and the code reads as what it means.

I am only dropping the casts, not turning the branches into a lookup table or moving per-mode behaviour into separate handlers. The branches differ a lot: Bombarding and Protect fill in the title, description, rank icons and reward rows, while Special and Stealth only wire `btnPlayGame` to a scene load. Restructuring that is a separate job. Removing the casts keeps every branch body as it is, including the `RemoveAllListeners` call before the switch and the empty Special and Stealth cases in the difficulty handler.

The behaviour should stay exactly the same. An enum switch in C# compares the same underlying values as the cast version. A value outside the four members matched no label before and matches none now, because neither switch has a default. The one thing I will check is that GameModeKind is probably declared with its usual integer backing and that nothing relies on the cast to widen or narrow the value.

I am clearing the same kind of clutter next to this. In BoostHandler, `GetBoostInfo((int)i)` casts a loop index that is already an int. In BombardingLevelInfo, the aircraft, wingman and device kinds are taken from `int[]` arrays, so `(int)aircraftKind` and the others are redundant. In ProtectionLevelManager, `remainHP` is already cast to float, so the second float cast on `hostStartHp` probably adds nothing to the division. The truncated percentage in `GetDatumPoint` and in the score formula should stay the same, but I will confirm the field's type first. A test should select each mode and check the title text and the scene the play button loads. It should also step through the Bombarding and Protect difficulties, and compare a protection score, such as the 600-of-1000-HP example in the comment, against the current result.